The object factories that hand out lobby slot, logo, preview and cabinet lock clones follow every call to UnityEngine.Object.Instantiate with an "as GameObject" cast. The generic Instantiate already returns the type of the object it is given, so these casts add nothing. They clutter the code and hint at a runtime type check that cannot fail. The calls should read cleanly, and the clones and their names should behave exactly as they do now. The asset-backed factory uses the same pattern and needs the same cleanup.

Each factory method except the cabinet lock one looks for a child of _root whose name matches the slot, logo or preview name. If one matches, it instantiates that child's gameObject. If none does, it falls back to _dummy or _dummyLogo, and the cabinet lock method uses _lock directly. In every case it renames the clone and returns it. Every Instantiate call is followed by "as GameObject". When the source is t.gameObject, the generic overload already returns a GameObject, so the cast does nothing. The fallback fields are probably typed as GameObject too, because the methods return the clone directly. That means the cast is redundant in every one of these branches.

I want to drop the cast rather than switch to an explicit "(GameObject)" cast or spell out "Instantiate<GameObject>". Both alternatives restate what type inference already gives. The "as" form also suggests the result might be null on a type mismatch, and that can no longer happen. If a field were ever a Component or a plain Object, removing the cast would change the inferred type, and the build would fail at the return or at the use site. I would rather have that than a quiet null. I still need to confirm the declared types of _dummy, _dummyLogo, _lock and what GetAsset returns. The asset-backed factory has five of the same call sites, so I change them in the same pass to keep the two implementations consistent.

Nothing else changes. The naming quirks stay exactly as they are: the logo lookup names a matched clone after the bare slot and names a dummy clone logoName, and the preview lookup does the same with previewName. A test only needs to check that each factory still returns a non-null GameObject with the expected name for both the matched-child path and the dummy path, and that the project compiles cleanly.